The `OperationPreset` enum is referred to under several naming schemes across the form code. This file uses `Command1`–`Command4`, while others use `Preset1`–`Preset4`, `PRESET1`–`PRESET4`, or `BACKUP`/`SET`. The project should use one consistent, zero-based set of preset names that line up with the `Config0`–`Config3` sections in saved configuration files. This file should also stop importing namespaces it no longer needs, such as the SharpZipLib and protocol-parser ones, so the build stays clean.

Today this file switches on `this.preset` using `OperationPreset.Command1` through `Command4`. Each case clears one panel (`PANEL_COMMAND`, `PANEL_COMMAND2`, `PANEL_COMMAND3`, `PANEL_COMMAND4`) and unchecks the matching `lastMENU_CHILDREN_ITEM_n`. The enum is being settled on `Preset0`–`Preset3`. That matches how the config reader maps `Config0`–`Config3`, and it matches the other switches that clear and attach those same panels. So `Command1` becomes `Preset0` and the rest follow in order, and each case keeps driving the same panel and menu item. I rename the case labels rather than add aliases to the enum. Aliases would keep several names alive for one value, and that mix is exactly what caused the confusion. A value outside the four still matches no case and is ignored, as the comment above the switch says.

While I'm here, I drop the usings for `ICSharpCode.SharpZipLib.Core`, `ICSharpCode.SharpZipLib.Zip`, `torvanor_protocol_parser_1.model`, `torvanor_protocol_parser_1.utils` and `CommandUC.Comm.UDPHandle`. I believe nothing in this file uses them, and the compiler will confirm that. Every other reference to the old member names in the project still needs a check. A test should pin each preset value to the right panel being cleared and the right menu item being unchecked, with the first preset mapping to the first panel.